The Datum and SRID file readers each carry their own copy of the same line-parsing loop: skip the version line, split each line into three fields, drop short lines, and return an empty table if the file is missing. Both readers should parse files the same way, with that behaviour kept in one place so the two cannot drift apart.

Both read_Datum_file and read_SRID_file build their columns and then repeat the same loop. It checks File.Exists on filePath, reads all lines from index 1 to skip the version line, and splits each line on ';' into at most 3 fields, so the WKT keeps any semicolons. Lines that do not yield exactly three fields are dropped. The only difference is that the Datum reader calls uint.Parse on the WKID before adding the row. The base reader already holds filePath and get_file_version, so it is the natural home for a shared helper. Each reader keeps its own column setup and passes its table in. The helper adds the raw string fields, and the DataTable should convert them to each column's type. That means the explicit uint.Parse can go, though a malformed WKID will probably still throw, just with a different exception.

The base file needs System.Data. The Datum file does not need System, since uint is a keyword alias that needs no using directive, and the doc comments about dropped lines and missing files move onto the helper. A test should read the SRID file back and check a WKID value in one of the rows, to confirm rows still parse through the shared path.